Several UI test classes each carry their own small copy of two routines: typing text into an input field and then firing its handler, and connecting to the controller and opening the digital or analog strips panel. The copies differ in small ways: some wait 0.1 s after typing and others 0.2 s, some clear the controller log before connecting and others don't, and the panel-open settle time is 0.2 s in some places and 0.3 s in others. Each test should use one shared way to do these steps, so the tests behave the same and a fix only has to be made once.

In the matrix test I connect, fetch main.led_settings, call OnDigitalSelected and run 0.3 s by hand. At the bottom of the class a private static Type helper sets the field's text, calls the handler and runs 0.2 s. LedStripTests has its own Type that runs 0.1 s and an Open helper that clears, connects, picks analog or digital and runs 0.2 s. FanSensorTests has an Enter helper that does the same thing as Type. MusicTests and PickerClockTests repeat the connect-and-select steps inline. It is the same user action written five ways, with waits that differ for no reason.

The connect-and-open step belongs on ControllerRun as OpenStrips(run, analog = false). It clears, connects, selects the digital or analog tab, runs 0.3 s and returns led_settings. I use the longest settle time so that no caller gets less time than it had before. Typing is an action on the scene, so it becomes a Type method on SceneRun, called as run.Type(field, text, handler). I will keep the field-then-handler-then-run order that every copy uses. I still need to choose one wait for it, and it should be long enough for the matrix checks that used 0.2 s.

One thing to watch: the matrix test did not clear the controller log before, and now it will. Its later WaitFor calls look for frames and "K strip=1" lines that are sent after the panel opens, so clearing should not hurt. I also now read led_settings after selecting the tab instead of before, and it should be the same object. The tests themselves are the check. The clamping asserts (99 becomes 32, 0 becomes 1, a start of 9 becomes 4, -1 becomes 0), the preview check and the waited frames must all still pass with the shared helpers.